The Ebx state classes each hand-write the FNV-1 seed and prime in GetHashCode. The seed is spelled three different ways across files: unchecked((int)2166136261u), (int)2166136261, and -2128831035. That makes it hard to confirm they all agree and easy to introduce a typo. We want every hash to draw these values from one shared definition, with the hash results left unchanged.

Today this GetHashCode seeds with unchecked((int)2166136261u). It then multiplies by 16777619 and xors in Falloff, AntialiasingFactor, Dummy, StartRounded, EndRounded and FieldFlagChanged0, in that order. Sibling classes do the same, but some write the seed as -2128831035. That is the same 32-bit value as (int)2166136261, but a reader cannot tell at a glance. Some wrap the math in an unchecked block and others rely on the project default. I want one named seed and one named prime, FNV1Hash.Init and FNV1Hash.Prime, which every state class references. Init must hold exactly the value 2166136261 reinterpreted as int, so existing hashes stay identical.

I am only swapping constants, not switching to HashCode.Combine. Combine would change the values and is randomized per process. Field order, and which fields are hashed, must stay as they are to keep hashes matching Equals. A test should check that Init equals -2128831035 and Prime equals 16777619. It should also assert that a known instance hashes to the same value as the old inline formula. The remaining classes need the same edit, and I still need to look for any inline literals I miss.